The licence screens and the licence-file import need one way to get licence info, either by searching for the active licence or by reading a specific key. An imported licence file must also land in the shared cache location. Today a failed write there can break the import instead of being reported and logged.

This class already has FindActiveLicenseInfo for the search and reaches LicenseSession.GetLicenseInfo with CLIENT_ID and PRODUCT_NAME for a given key. The shared cache target is V3NewShareLicPathName. Callers elsewhere, probably the licence loading and import in the DWG service, would each have to pick between these and write the file themselves. I'd rather give them a single method that takes findActive and the key and routes to one or the other. A second method writes the bytes to V3NewShareLicPathName and answers whether it worked. Putting both here keeps the client id, product name and cache path in one class.

The write can fail for ordinary reasons, such as permissions, a locked file or a missing folder. So DeployLicenseFile catches the exception, writes the message to the page log through LogService.PageLog, and returns false rather than throwing into the UI flow. Whether the cache folder already exists before writing still needs a look. Tests should pin down that importing a key that is not activated writes no file to the cache path. They should also check that a missing key file gives an empty result, and that loading licence info on an unactivated machine reports IsActivated false.